Several helpers in this class are padded with code that does nothing. A boolean is copied into a local and passed through an if/else that only returns true or false. Values are stored in temporaries that are used once. The entry-assembly version lookup is written out twice. This makes the class harder to read and lets the two version lookups drift apart. The cleanup must leave behaviour exactly as it is now, with no functional change.

Today IsConnected stores the result of IsNetworkAlive in a local, then branches to return true or false, which is the same value. The bulk-insert path puts GetSize(ds) into a string only to concatenate it into a logger.Debug message. The history query keeps the DataSet from dh.GetDataSet() in a local before returning it. The update check builds the client version by hand through Assembly.GetEntryAssembly().GetName().Version, even though the class already has a version property further down, probably ClientVersion, whose getter does the same lookup. That getter also spells the lookup out over three locals.

I collapse each of these into a direct expression. In the update check I read ClientVersion rather than repeat the reflection, so one place defines what "client version" means and the major/minor comparison cannot silently diverge from it. I keep the getter itself as a single chained call. Evaluation order and exceptions stay the same. GetSize still runs before Debug regardless of log level. A null entry assembly, which can happen under some test hosts, still throws a NullReferenceException exactly as before. The same tidying of unused exception locals and redundant Convert.ToInt32 around Update() is happening in sibling files, and I leave those alone here.

Tests should pin down that IsConnected returns whatever IsNetworkAlive reports. The update check should flag an update when GetUpdate returns null or the major or minor differs from ClientVersion, and not otherwise. The history query should return the DataSet unchanged.